Comments in CollectionRouteController, and in a few other client files, carry issue-tracker IDs such as "FP-2118" and "FP-3202". These references mean nothing to someone reading the code. The comments should just say what the code does, so they stay readable and don't depend on an outside tracker.

In CollectionRouteController, three comments start with tracker keys. Two sit in the unqueue path: the call to UncompleteRouteGroupIfAnyItemIsUnqueued, and the block that clears RejectReasonId when it has a value. The third sits above the UncompleteRouteGroupIfAnyItemIsUnqueued method itself. The wording after each key already explains the behaviour. The key only sends the reader to an external system they may not be able to reach, and it goes stale if tickets move.

So I drop the prefix and keep the sentence as it is. I'm not rewriting or expanding the explanations. Only comments change, so nothing compiled changes and there is nothing new to test. The same cleanup belongs in the charges code ("CDTH-14913") and the lift metrics utility ("Bug 84312", "Bug 82963", "Bug 80352 TMC-2163"). Where the remaining sentence reads awkwardly, I reword it slightly, for example "Processing frequency is configurable". After that, the build should still succeed unchanged.